Today the UI alignment picks its layout from a fixed resolution value, r1920x1080. It should decide by the screen's shape instead: wide when the screen is wider than it is tall, tall otherwise. Then the background and other fixed elements fit any device and follow orientation changes.

Right now AutoAlignFixedBG fits the UITexture by height inside Contain/DialogContainer only when the mode equals UIAutoAlign.AlignResolution.r1920x1080. In every other mode it fits by width. AutoAlignFixedTk2dTex makes the same check against r1920x1080. That ties the height-fit path to one named resolution. What matters is whether the screen is wide or tall, so I am reworking the enum into Wide and Tall. The new root component, UIAutoAlignRoot, picks Wide when Screen.width is greater than Screen.height, so a square screen counts as Tall. It broadcasts "Update Align By Mode" when that shape changes, and Logic relays it to the level's tk2d camera.

Inside this file the only change is the comparison, which now checks Wide, plus the summary comment. The branch bodies stay as they are. Every other reference to r1920x1080 across the project has to move too, or it will not compile. A test should check that a landscape screen takes the height-fit path, that portrait and square screens take the width-fit path, and that rotating the screen realigns the elements.